When a profile has never saved a robot selection, loading player data re-adds and re-selects the starting robot even though the reset already left it owned and selected. Loading should leave that state as it is, not register the robot a second time.

In the loading code, if PlayerPrefs has a "SelectedRobot" key and RobotsList.Robots contains that id, SelectedRobot is set from it. Otherwise an else branch looks up startRobotId, calls AddNewRobotData on that robot and then SelectRobot. The comment there already says the starting robot "stays owned and selected, as ClearData left it", so the branch repeats work the reset has done. Repeating AddNewRobotData on an existing entry probably duplicates or overwrites the robot's stored data, and SelectRobot may have side effects of its own. Both need a look. I will drop the else branch and keep the comment above the HasKey check so the fallback is still explained.

One edge case: a saved id that is missing from RobotsList.Robots leaves SelectedRobot untouched. That is unchanged. Alongside this, the shop test needs shared access to the points helper, so Commands.Points becomes public and the test's private copy goes. A test should pin down that a fresh profile opens the shop on Rover with five hp points filled.